The dashboard view model no longer builds against the current core types. It refers to DNS protocol, traffic status and auto-mode reason values by names that don't match what the engine exposes, and it awaits an asynchronous network snapshot call. Because of this the dashboard's warning banners, captive-portal pause offer, unencrypted-DNS indicator and auto-mode summary can't work at all. Please bring it in line with the names the engine actually uses, the same names the sibling view models are being aligned to, without changing what the dashboard shows or when it shows it.

Right now the dashboard view model checks `ActiveProtocol == DnsProtocol.Plain` to decide whether unencrypted DNS is active. It matches `SystemTrafficStatus.PortConflictUnresolved` and `CaptivePortalMissingProxy` when it formats the traffic warning banner and when it decides whether to offer the captive-portal pause. It falls back to `AutoModeReason.None` and switches on `Fullscreen`, `GameProcess`, `ThreatDetected`, `BlockSpike` and `UntrustedNetwork` to build the operation-mode summary. The sibling view models I'm touching use a different set of names: `DnsProtocol.UdpTcp`, `SystemTrafficStatus.NonStandardPort`, `CaptivePortalDetected`, `AdapterNotConfigured` and `DeferredToVpn`. The dashboard already uses the last two, so the mismatch is confined to the handful of members above. I'm treating the names the siblings use as the real ones.

This is a renaming problem and not a behaviour change, so I keep the logic the same and only retarget each reference. `IsUnencryptedDnsActive` compares against `UdpTcp`. The non-standard-port banner arm matches `NonStandardPort`, and its format call and arguments stay as they are. Both the captive-portal banner arm and `CanPauseCaptivePortal` key off `CaptivePortalDetected`. The pause offer is still suppressed when `IsCaptivePortalPaused` is set, which matches how the DNS manager computes it. For auto mode, the reasons become `FullscreenGameDetected`, `KnownGameProcessDetected`, `ActiveThreatDetected`, `HighBlockedQuerySpike` and `UntrustedNetworkDetected`. Each keeps its localization key and its detail-suffix formatting: a colon for the game process and parentheses for the block spike.

The null fallback in the mode sync needs care. When there's no mode state it currently passes `AutoModeReason.None`. I'll pass `AutoModeReason.Normal` instead. The switch's default arm already produces the `Mode_Auto_Reason_Normal` text, and `Normal` isn't one of the explicit cases, so the summary text for a missing state comes out the same. I'm assuming `Normal` is the default or neutral reason. That's probably right, but it's worth a glance at the enum.

The network refresh awaits `_network.GetSnapshotAsync(token)`, which the network service probably doesn't provide; it exposes a synchronous `GetSnapshot`. I could add an async wrapper to the service. But the fix that stays inside this file is `Task.Run(_network.GetSnapshot, token)`, which also keeps the snapshot work off the UI thread. One edge case changes. The token now only stops the work from being scheduled and can't interrupt a snapshot already in progress. A snapshot that completes after cancellation will still reach `Apply`, unless something else guards against that. The existing `OperationCanceledException` catch still handles cancellation that happens before the work starts. I think that's acceptable for a short snapshot read, but I should confirm `GetSnapshot` takes no parameters so the method group binds to `Func<T>`.

Other files need the same treatment, and they're being aligned in parallel. The DNS manager, shell, resolver library and bypass view models each had their own stale names. The DNS manager calls `DashboardViewModel.FormatTrafficWarning` directly, so the banner arms here have to use the same status names it now checks. The shell's state strings and the DNS manager's use of `Running` and `Degraded` rather than `Started` or `BackingOff` should agree with the dashboard's existing `Running or Degraded` checks, and they do. After the rename I still need to search the project for any remaining references to the old member names.

For tests, I want to pin down four things. `FormatTrafficWarning` should return the non-standard-port text for `NonStandardPort`, the captive-portal text for `CaptivePortalDetected`, and null for an unlisted status. `CanPauseCaptivePortal` should be true only for `CaptivePortalDetected` when not already paused. `IsUnencryptedDnsActive` should be true only when the engine is running or degraded and the protocol is `UdpTcp`. Finally, the mode summary should show each reason's text with and without detail, and the Normal text when state is null.